Two item-list bugs need fixing. After deleting an item, the list is left with no item selected, so the user must pick one again before doing anything else. Clicking Accept while renaming or creating an item also misbehaves: the edit box's lost-focus handler ends the alteration before Accept's own click runs. Deleting should select the neighbouring item, and Accept should finish the edit itself.

When an item is deleted, its row is found with Rows.Find on the SECRETS table and then removed. Removing the row from the bound data drops the combo box's selection, so no item is current afterwards. Before removing the row, I read comboBoxItems.SelectedIndex. Afterwards I set the selection to the smaller of that index and Items.Count - 1. That lands on the item that moved into the freed slot, or on the new last item when the deleted one was last. The edge case is deleting the only item. The count is then zero and the index becomes -1, which simply clears the selection.

textBoxCombo_LostFocus always calls endAlterName. Clicking buttonAlter takes focus before its Click handler runs, so the alteration is closed early and the Accept click then acts on a state that has already been torn down. I skip endAlterName when ActiveControl is buttonAlter, because that Click will end the alteration itself. The handler still calls it whenever focus moves anywhere else, such as to textBoxSecret, and that is the path where a duplicate name is refused. Tests should cover New followed by Accept adding and selecting the item, a rename keeping its secret, and the rejection of an existing name when focus leaves the box.